The window-action handlers in the Chefinfo module switch on raw numbers such as 8193 and 8198 to tell SAM_Create from SAM_Click. Nobody can read which message a case handles without looking the number up, and a wrong digit would go unnoticed. The affected data fields include dfCiKennzahl, dfCiSchablone, dfCiPlanzahl, dfCiBWA and others. These switches should name the SAM messages through the framework's existing Sys constants, as the related dialogs in the module are moving to. The dispatch behaviour must stay exactly the same.

Each data field in this file has a WindowActions handler that switches on e.ActionType. It has two cases, 8193 and 8198. The first calls the field's OnSAM_Create handler and the second calls its OnSAM_Click handler. The pattern repeats across a dozen fields: dfCiKennzahl, dfCiSchablone, dfCiPlanzahl, dfCiPerSalden, dfCiPlanImport, dfCiLiquiElement, dfCiLiquiZahlungen, dfCiLiquiZeilenAufbau, dfBcpitKennzahl, dfCiMandBereich, dfCiMBZuordnung and dfCiBWA. The handler names already say which message each number is meant to be. The numbers themselves say nothing, so the meaning depends on the handler name matching by convention.

The problem is readability and fragility, not wrong behaviour. The numeric literals are the raw message IDs. The framework exposes them as Sys.SAM_Create and Sys.SAM_Click. Related Chefinfo files such as dlgCiLiquiLoadData, the table window code and the Bereich dialog are getting the same cleanup. There, SAM_CreateComplete, SAM_Help, SAM_FetchRowDone and similar messages are also replaced, along with the (SalNumber)8193 casts in SendMessage and SendClassMessage calls. This file should match, so a reader sees one consistent vocabulary across the module.

I could add a local constant or an enum inside this class. That would bring back the same kind of duplication I want to remove and would drift from the rest of the module. The Sys constants already exist and the sibling files use them. Using them directly is the obvious choice. Everything else in the code stays as it is: the switch structure, the handler calls and the break statements. Only the case labels change.

One thing I have to confirm is that the labels still compile. A C# case label needs a compile-time constant that can convert to the type of e.ActionType. The sibling files already write "case Sys.SAM_Create:" against the same WindowActionsEventArgs, so Sys.SAM_Create and Sys.SAM_Click are probably const values of a compatible type. I also have to be sure each constant's value is exactly 8193 and 8198, in that order. A swap would silently route clicks to create handlers. The handler names act as a cross-check: each case must call the handler that matches its constant. No fallthrough or default case is involved, so there are no other edge cases.

The other files are changing alongside this one. Some handlers there still use literals with no obvious Sys name, such as 16393, 16585 or 8247 in the table window. Those are user messages or constants I have not confirmed, so I leave them alone rather than guess. In this file only the two SAM messages appear, so the cleanup here is complete. The namespace probably already brings Sys into scope, because other files in the same namespace use it unqualified. I will still check that this file resolves it.

Behaviour is unchanged, so a test should pin down dispatch. Sending SAM_Create to each data field must still invoke its OnSAM_Create handler, and sending SAM_Click must still invoke OnSAM_Click. A small check that Sys.SAM_Create equals 8193 and Sys.SAM_Click equals 8198 would guard against a constant being redefined. Beyond that, a clean build and a quick manual run opening each field and clicking it should do.